The battle response parser no longer compiles. The card enums now live inside the Card type rather than in their own namespace, and the hero anim places are now called hero ability places. The server's "heroForce" place must still map correctly for user and rival.

The parser imports the old card namespace and maps the server string "heroForce" to EAnimPlace.UserHeroForce or RivalHeroForce, depending on userPlaceId. Card is now probably a type holding the nested enums, and the EAnimPlace members appear to be renamed to UserHeroAbility and RivalHeroAbility, so both references break. The fix is a static import of CasualPoker.Model.Battle.Card, which keeps the short enum names working, and a switch to the new member names. I could instead qualify every enum use with Card, but the static import touches far fewer lines and matches how the other request and strategy files are being updated.

The wire string stays "heroForce", because the server still sends it. Unknown places still throw. A test should check that "heroForce" resolves to the user or rival hero ability place according to userPlaceId, and that "Bank" stays unchanged.